The order mapper is hard to read because of misleading names. Each order line DataRow is called `dt`, which reads like a DataTable. The delivery lookup that searches `DeliveryMappingTypeV2` stores its result in variables named after the shipping agent, although that mapping yields a service code. The mapping-sheet search also keeps a leftover local that is never used. I want these names to say what the values are and the dead local gone, with order mapping behaving exactly as it does now. Sibling mappers are getting the same cleanup, so naming should match across them.

The main line loop runs `foreach (System.Data.DataRow dt in OrderLines.Rows)` and reads every column through `dt`: itemnumber, linediscountcode, preorderdate, backorderitem, unitprice, qty, stock, description, currency, linediscountamount, linediscount and lineredeemedpoints. The three-for-two check does the same with `System.Data.DataRow dt = OrderLines.Rows[idx]` when it sums `Linediscountamount` for lines whose code contains "qdiscount". The prefix `dt` suggests a DataTable, so a reader has to check the declared type to see it is one row. The sibling mapper already uses `row` for the same DataRow loop, so I am renaming both loop variables to `row`. That is purely local and touches only the indexer calls.

The delivery lookup builds `deliveryCountry + "_" + customerSegment + "_" + deliverymethod`, then the key without the segment, then the method alone, then the country alone. It tries each against `DeliveryMappingTypeV2` until one returns something non-empty, and falls back to "UNKNOWN". The results are held in `agentKeyWithSegment`, `agentKeyNoSegment` and `agentCode`. The elsewhere pattern is that agent codes come from `DeliveryMappingList` and service codes from `DeliveryMappingType`, so naming these after the agent misleads anyone tracing which code ends up where. I am renaming them to `serviceKeyWithSegment`, `serviceKeyNoSegment` and `serviceCode`. The lookup order, the Galvodex.fi override that sets the country to "SIN", and the "UNKNOWN" fallback all stay as they are. I am also tidying the blank lines between the lookups and the return.

I considered renaming the method, or folding the four lookups into a loop over a key array. I am leaving both alone. The method name is part of the class's call surface and probably has callers I would need to check. The explicit chain mirrors the sibling mapper, which is being renamed the same way. Keeping this pass to local names keeps it reviewable as behaviour-neutral.

In `SearchMappingsheet`, each iteration computes `string str = (string)mappinglist.Mappings[key]` and never uses it. The next line takes `value` via `ToString()`. Deleting `str` is the one spot that is not strictly a no-op. The cast throws if a mapping value is a non-null object that is not a string, while `ToString()` does not. After removal, such an entry would be matched like any other instead of aborting the search. A null value already throws on the `ToString()` line either way. Mapping sheets probably only hold strings, so I expect no visible difference, but it is worth confirming how `Mappings` gets populated.

I will leave everything else as it is. That includes the redundant re-assignments of `campaignCode`, the `message2` out parameter and the header currency being overwritten per line. Those are separate behaviours with their own comments and are not part of a naming pass. The other mappers get matching treatment in parallel: `input` becomes `bcOrder`, `isOverOrder` becomes `isPreOrderLine`, and a redundant `.ToString()` on `Quantity.Text` goes away. I only need to make sure this file's names line up with theirs.

Since nothing should change in output, the useful tests are characterisation tests. A representative order table should produce identical lines, covering a negative unit price going to 96006, percent and amount discounts, a preorder line that is not flagged as oversold, and a null stock skipping the check. The qdiscount summation should give the same order discount. The service lookup should resolve in the same fallback order and still return "UNKNOWN" when no key matches. A mapping key that is a regex matching inside a longer search key should still win on first hit.